Please pare down two over-broad surfaces. The unit-of-measure enum has both Inch and Inches for the same unit, and it should offer one spelling. Life cycles should no longer expose their current state, a trigger-firing method, or a public event name on activities.

Today the unit-to-character mapping sends Inch, Inches, DecimalInch and IMPERIALINCH all to 'i', so Inches is a pure duplicate of Inch. Once the enum member goes, its case label has to go too or the switch stops compiling. I could keep Inches as an obsolete alias, but that keeps the two spellings I want gone. Anything that parses or stores unit names as text probably needs a look, since "Inches" would no longer map to a member. A test should check that Inch, DecimalInch and IMPERIALINCH still map to 'i' and that Feet and DecimalFeet still map to 'f'.

On the life cycle side, ILifeCycle declares CurrentState and Fire. The abstract class implements Fire by looking up StateTransitionMap with the current state and trigger, and it throws InvalidOperationException when no entry exists. I take both members off the interface and out of the abstract class together rather than leaving an orphaned public method. LifeCycleActivity keeps SetEventName but stores the name in a private field. Callers of Fire, CurrentState or EventName elsewhere need checking. The currentState field may be left unused.